The test helpers repeat the same reflection code in several places: reading a Mono message box's text through its private "msgbox_text" field, and reading a private field off an object. Each copy can drift from the others. I want one shared way to do each, with the tests behaving exactly as they do now.

Today the helper that runs the program in another domain starts a timer. On each tick it goes through every visible open form and reads "msgbox_text" with non-public instance binding. It records that text, or the form's type name when there is none, then closes the form. The recorded values go into the "seen" domain data. The message box watcher in the Modal helper does the same "msgbox_text" lookup inline. Field<T> does its own lookup with instance, static, public and non-public binding and casts the value. I will give Modal one method that returns a form's message box text, or null for any other window. The watcher and the run-program timer will both call it. The `?? form.GetType().Name` fallback stays, so plain windows are still recorded by type name.

For Field<T>, I would rather delegate to the field reader FakeOutput already has than add another. I still need to check that FakeOutput.Get finds static and public fields as well as private instance ones, and see what it does when a name is missing. The current code fails with a null dereference in that case. The update-status test is moving onto the program runner and reads its status back through "seen". So the tests should confirm that the values in "seen" and the values Field<T> returns are unchanged.